The partition table's offset column decides between showing MiB or KiB by comparing against a bare literal 1048576. That magic number is easy to misread and duplicates knowledge the size helpers already hold. The threshold should read clearly as "one mebibyte" while display behaviour stays exactly the same.

When building each partition row, the offset cell checks p.Offset >= 1048576 and then shows either p.Offset >> 20 with " MiB" or p.Offset >> 10 with " KiB". The comparison is a raw number, whereas neighbouring cells already lean on the Sizes helpers (Sizes.Short, Sizes.Cluster) for size formatting. I want the threshold to carry its meaning by name. So I'll compare against Sizes.MiB, which no other file in this change touches, so it presumably already exists there. I still need to confirm that it equals 1048576 and has a type that compares cleanly with p.Offset.

I'm leaving the shifts and the unit suffixes as they are. Switching to division or reworking the cell through Sizes.Short would change rounding or output text, and that is a separate decision. The boundary stays inclusive, so an offset of exactly 1 MiB still prints "1 MiB". A test should check that offsets just below, at and above 1 MiB render the same as before.